Several client scripts import the whole GameCore namespace just to reach a few static helpers such as the item manager and the character and toy databases. That blanket import pulls GameCore's names into client code and probably clashes with same-named types elsewhere, which makes references ambiguous or liable to bind to the wrong type. The client scripts should refer to GameCore members explicitly and no longer import the namespace. Behaviour must stay exactly the same, including auto-attack weapon DPS and pet stats.

In AutoAttackHandler, the weapon DPS setup gets the left-hand and right-hand attachment items from GameCoreClient.PlayerInventoryClient. It calls ItemManager.GetWeaponDPS for each hand, passing false for the preliminary values and true when it assigns MainHand.m_DPS in either branch. ItemManager resolves only because the file has `using GameCore;`. Pet stats and the character list rely on the same import for ItemManager, CharacterDatabase and ToyDatabase. With the whole namespace open, any GameCore type that shares a name with a client-side or Framework type can make a reference ambiguous, and that is the probable cause of the trouble.

I will drop the import and write GameCore.ItemManager at every call site. I considered a using alias for ItemManager, but full qualification makes the origin obvious where the call is made, and it matches what I am doing in the other scripts. The arguments and the true/false flags stay the same, so the DPS values should not change.

The main risk is that other unqualified names in this file, such as SyncableAttachmentItem, WeaponItem, InventorySlot and GameCoreClient, came in through the GameCore import without my knowing. I still need to check that each of them resolves through Framework or the global namespace. If one does not, it also needs qualifying. The same check applies to every file that loses the import, and AROverlay also needs a look because its FusionCam import is changing as well. The check that matters most is a clean compile with no ambiguity errors. After that, main-hand and off-hand DPS for a dual-wield setup and for a single weapon should be the same as before.